The vehicle tests cover only the boat: buying it from the mechanic, being refused without the coins, and sailing it somewhere. Land vehicles are not covered at all. We also need a test for the land path. A player builds a garage in build mode and buys a scooter for it. The scooter should stand at the garage, belong to it, and cost its price. The player should be able to get on, drive it, and get off. It should then stay where it was left and remember that position. The player should end up standing clear of it.

The existing vehicle test class starts a game, deals with the mechanic and the boat, and checks the last world scene point, the boat's fuel and the pier object. There is nothing yet for a land vehicle. The example content has no garage prop, no scooter vehicle data, and no scooter entry in the game's vehicles list or the build menu's preview parent. So the test needs content as well as a test method. I'm adding a garage prop with id 15, of interaction type Garage, priced at 60. I'm adding a scooter creation priced at 100 whose vehicleData points to a scooter VehicleData. Its prefab carries a BoxCollider and a VehicleLandController and sits on the Vehicle layer. These get concatenated into the shared prop and creation lists. The scene wiring adds both the boat and the scooter to vehiclesList and puts a preview object named after the scooter under uiCreationPreVizParent, probably because the build menu looks its preview up by name.

For the flow, I reuse the helpers in TradeJobsTests, Build and SelectCreation, rather than driving the build UI by hand. They already cover farming and park creations the same way. I record the coins after the garage is built, so the check is exactly minus 100 for the scooter. After leaving creation mode, I pin three things. The scooter's save data has a prop home id equal to the garage's owned id. The scooter stands at the garage's position. The 100 coins are gone.

Driving is done through the real input. I walk right until the player is within 1.5 of the scooter, press the interaction, and assert IsSomeoneUsing. I then walk vertically until the scooter has moved 3 on z, and check that the player's position follows the scooter. Getting off is the riskier part. The scooter must stop being used. It must stay near where it was left, within 0.5 on z, after ten more steps, with no drift back toward the garage. Its saved position must match its transform. The player must be put down more than 1 away so they aren't left inside its collider.